The configurator UI test that builds a trigger and a command through the editors spells out the same long sequence twice. For "Triggers" and for "Commands" it opens the editor from the grid, runs the Add menu handler, waits for the form, fills it, confirms it, waits for it to close, and closes the panel. Only the panel type, form type, setting name, handler name and field values differ. Adding the next editor-driven scenario means copying the sequence again. I want the shared steps written once, so each scenario states only what is particular to it, with the test behaving as it does now.

At present the test drives each editor inline. For the trigger it calls OpenEditor on the program's "Triggers" setting and waits for a TriggerListEditor panel. It then uses Click to run ifTriggerToolStripMenuItemSvg_Click on the panel's thread and waits for an IfTriggerForm. Inside ui.Invoke it fetches the form, picks the input's Value, sets the condition and value, and presses AcceptButton. Finally it waits for the form to go away and closes the panel's window through FindForm().Close(). The command block repeats this with CommandTreeEditor, setValueToolStripMenuItemSvg_Click and SetValueForm. The two blocks are structurally identical.

The duplication comes from there being no helper at the level of "add one item through an editor". OpenEditor, Click, OpenPanel and OpenForm already exist, but the steps that compose them live in the test body. I plan a generic static helper next to OpenForm. It is typed on the panel and the form, takes the ui, the config panel, the program's path, the setting name and the handler name, and receives an Action of the form that does only the filling. The form type needs a Form constraint so the helper can reach AcceptButton. The panel type stays unconstrained, because OpenPanel is already called generically with it and FindForm is called on its result. I still need to check that OpenPanel's own constraints allow that.

I prefer this to pulling out only the fill-and-accept step, or only the open step. The open, wait, click, wait, fill, accept, wait-close, close-panel order is what actually repeats, and keeping it together means a future scenario cannot skip the wait for the form to close. An alternative would make the caller press AcceptButton inside the callback. I keep the press in the helper instead, because confirming is common to every case and forgetting it would leave the test hanging until the WaitUntil timeout.

The fill callback runs inside the same ui.Invoke as the accept, on the window's thread, just as the inline code did. That matters because the form's controls must be touched from their own thread. I call OpenForm again for the accept rather than holding on to the reference. It returns the same open form, so the behaviour does not change. The wait descriptions change slightly: they are now built from the setting name and typeof(TForm).Name, which still tells a reader of a timeout message which step stalled.

Nothing else needs changing. The post-conditions stay in the test: waiting for TriggerList.Count == 1 and CommandList.Count == 1 on the server, the ToString assertion on the trigger, and the later check that firing the trigger sets Output. The helper deliberately does not verify server state, since what counts as success differs per setting.

The existing test is the check. It must still produce exactly one trigger whose text is Tasks\Input.Value = True, and one command, and the trigger must still drive Output to 5 on the server. If the refactor broke the thread handling or the accept step, the WaitUntil calls would time out and say which form never closed.